The alarm configuration editors reference the shared editor helper class through short names such as Utils or Common.Utils. With more namespaces now imported, those short names can become ambiguous or bind to a different helper, which breaks the build or silently calls the wrong code. Every call should reach the editors' own helper, with no change in behaviour.

In the default branch of this table model, the code asks Common.Utils.GetAlarmColumnLookup for the alarm's column lookup. It casts the result with `as` to IAlarmColumnLookup, then reads the Delay, VariableName and LatchVariable1 column indices from it. C# resolves Common by searching the enclosing namespaces and the using directives. Another file now imports PELTELOR.ElreVia.Core.LanguageModel and Core.Views. Those imports probably bring in a Utils or Common that competes with ours, so the short form is no longer a safe reference.

I could add a using alias in each file or write global:: everywhere. Qualifying from AlarmConfigurationEditors.Common.Utils is shorter, reads the same in every file, and stays stable even if more imports arrive. The other call sites need the same treatment: the editor controller, the commands, the template and storage icons, and the alarm-class icon. Behaviour should not change, including the null result of the `as` cast. A test should pin down that the project builds and that the Delay, VariableName and LatchVariable1 indices match what the lookup returned before.